A quick slot stops tracking its item's count after the count changes for the first time. Once an item is put in a quick slot, or the equipped gear changes, the slot reacts to the first change in the item's CountHang. After that, later changes go unnoticed, so the cooldown display no longer follows the item. The slot should keep following its current item's count for as long as that item stays in the slot. When the item is replaced, equipment changes or the presenter goes away, the old item should stop being watched.

In InGameQuickSlotPresenter, both places that bind a GoodsSlotModel subscribe to ObserveEveryValueChanged(g => g.CountHang). One is the slot Replace handler and the other is the equipment-change path. Both add that subscription to _coolTimeDisposable. The cooldown tweens started inside the callback go into the same set, and the callback clears that set, so the first CountHang change disposes the watcher that is handling it. The equipment-change path also calls _coolTimeDisposable.Clear() to cut a running cooldown, which tears the watcher down as a side effect.

I'll move the watcher out of the cooldown set into its own field, _countHangDisposable. Before each new subscription I dispose the previous watcher so only the current item is watched. On equipment change I dispose it right after clearing the cooldowns, which keeps the old behaviour of dropping the previous item there. I also add it to the presenter's Disposables so it ends when the presenter is disposed. A SerialDisposable or a second CompositeDisposable would also work, but a single nullable field with an explicit dispose stays close to how the presenter already handles _coolTimeDisposable. Each replaced watcher stays referenced in Disposables after it is disposed. That is harmless, because disposing it twice is a no-op, but the set grows by one entry per item swap. The cooldown tweens stay in _coolTimeDisposable, so clearing still cancels them.

The test should drive OnInject and then the row-replaced handler with a GoodsSlotModel. It should capture the CountHang callback and the disposable it returns, and record which items end when their CompositeDisposable is cleared. After invoking the callback once with a new count, it asserts that the watcher is not among the ended subscriptions.